WheelSkid has two problems. A field initializer reads Time.time, and Unity does not allow that outside the main-thread lifecycle, so the component errors when it is created. The skid particle loop also emits one particle more than the interval math calls for each frame, which over-spawns smoke. Fix both so initialization is clean and emission counts are correct.

Right now `lastEmitTime` is set to `Time.time` in its field declaration. Field initializers run during construction or serialization, where Unity forbids calling engine APIs like `Time.time`. The fix is to declare the field bare and set it at the top of `Start()`. Doing it in `Awake` would also work. `Start` is fine here, though, and keeps all the setup in one place, since nothing should read `lastEmitTime` before the first update. The field starts at zero until `Start` runs, and that should be harmless.

In the emission block, `numToEmit` is the difference of `Mathf.CeilToInt(curEmitInterval)` and `Mathf.CeilToInt(lastEmitInterval)`. It already counts the integer interval boundaries crossed this frame. The loop uses `i <= numToEmit`, so it runs numToEmit + 1 times. It even runs once when no boundary was crossed (numToEmit = 0), which adds an extra particle every frame. Changing it to `i < numToEmit` emits exactly one particle per boundary, starting at `startEmitPos`, and emits nothing when numToEmit is zero. The inline comment needs the same correction. A test should check that the particle count over a frame equals the number of crossed interval boundaries, and that there is no emission when no boundary is crossed.